A few menu tests do not set up the screen they think they do. `ClickingEquipmentShowsItsNameAndStats` and `AModuleIsSharedToFacebookFromItsTooltip` call the first-boot helper, which already clicks the Inventory Tab. Each test then clicks the tab again before going to the module slot, so the tab gets a second click the tests never meant to send. Those two tests should reach Module Slot 1 without any extra tab clicks.

The raid-engage test also relies on how the host builds the Raid Engage button, and the scene construction is changing. That test should be retired rather than left to drift.

Right now `FirstBootThenMenu` starts ResumeChecker, runs, ends the scene, returns to the main menu and then clicks the Inventory Tab. `ClickingEquipmentShowsItsNameAndStats` and `AModuleIsSharedToFacebookFromItsTooltip` call it and then click the Inventory Tab again themselves. That is a second click on the same tab, which probably acts as a toggle rather than a no-op. I want these two tests to send no tab click at all before they click Module Slot 1. So I give the helper an optional `openInventory` flag that defaults to true and returns straight after `ToMainMenu` when it is false. Every other caller keeps the current behaviour without edits. I considered deleting the duplicate clicks in the tests instead, but that would leave one tab click from the helper, not the no-click setup I want. A new helper would just duplicate the boot sequence.

The host scene builder is changing at the same time. `MenuReturn` drops its name and text parameters, and Raid Engage becomes a plain `Button` with a bare `ArMenuButton` attached, with no position tween. `RaidEngageLoadsTheRaidScene` asserted that clicking it sets `levelToLoad` to "RaidScene". That rested on the old construction, so I am removing the test rather than rewriting its expectations. Whether raid engagement needs coverage again later is worth a look.

For the remaining tests, I want them to keep pinning down the outcomes: the module name label reads "EZ KILL BLASTER" after clicking slot 1, and the Facebook share button can be reached from the tooltip. Both should hold with no tab click in their setup.